The RTF-to-HTML conversion code in the ObreZa namespace is hard to read because several local names say the wrong thing. An integer position into the text is named as if it were an array, a single character is named as if it were an index, and the brace-counting routine declares a start-position variable it never uses. Anyone maintaining the table font handling or the control-word replacement has to work out what each variable really holds. Please give these locals names that match what they hold and drop the unused one, without changing any conversion output.

Three spots in this file have names that mislead. In the brace-scanning routine, a local `pos` is set to 0 beside the comment "set start pos. -> 0.", but the loop is driven by `index`, which starts from `m_rtf.IndexOfAny(braket)`. As far as I can tell `pos` does nothing there. I still need to read the rest of that method to be sure it is never read or written before I delete it and its comment.

The second spot is the loop that copies font tags into each table cell. Its cursor is called `htmlTextArray`, yet it is an int. It starts at the first "<td", moves just past the next ">", and serves as the anchor for `LastIndexOf("<font color=")`, "<font size=" and "<font face=". Each matching opening tag is inserted at that spot, and a "</font>" goes in before the next "</td>". The name suggests an array of text, which sends a reader looking for a collection that does not exist. I'll call it `tdIndex` and update every comment that refers to it, because those comments repeat the name.

The third spot is the control-word replacement loop. It reads `m_rtf[index + org.Length + 1]` into a `char` named `tindex`. That name is already used elsewhere in the file for an int font-tag position, so here it reads as a second index, not a character. The value is the character that follows the matched control word. The code tests it with `char.IsLetterOrDigit` and appends it to `rep` after removing `org.Length + 2` characters. `nextChar` says that plainly, and I'll reword the comment above it to match.

I'm keeping this to renaming plus deleting the dead local. The font-copy loop has three nearly identical blocks that could be folded into a helper over the three attribute prefixes, and that is tempting. But it would change the order of operations on a string that is rewritten between steps, which is easy to get subtly wrong. It also makes this harder to review as a change with no effect on behaviour. Index arithmetic such as `IndexOf(">", tdIndex) + 1` and the `org.Length + 1` offset stays exactly as it is. If any of that arithmetic is questionable, it deserves its own change with its own tests, not a silent fix inside a rename.

On scope: every changed name is a method local, so nothing outside these methods can depend on it. I should make sure the new names don't shadow or clash with anything in the same methods. The control-word method needs the most care, because it may already have an int `tindex` or a similar local nearby. The C# compiler would reject a duplicate local in the same scope, so a clean build is a useful check. I'll also search the file for leftover mentions of `htmlTextArray` in comments so none is left stale.

Tests should pin down that output does not change. A characterization test should run RTF that contains a table with cells under font color, size and face runs, and compare the HTML with what the current code produces. Another should cover a control word followed by a space or punctuation and one followed by a letter, so the `IsLetterOrDigit` branch is exercised both ways. Brace-matching input should also go through the routine that loses `pos`. If the existing test suite already covers these paths, passing it unchanged is the main evidence I need.